The random-war result window still sends its requests under the old operation code names: the message to the opponent, the deposit rob, the prey and the leave/reset actions. The shared protocol definitions and the other random-war code now use a renamed, lower-case set of request codes and sub-commands. This window should use that same set, so that it builds and its buttons reach the same server handlers as the rest of the random-war flow.

Right now the window builds a dictionary for each click and calls Client.instance.SendRequest. The opponent notice puts our nickname and the opponent's nickname under keys 0 and 1 and sends OperationCode.C2SMessage. The three action buttons put a sub-command under key 0, which is DepositRob, PreyOpponent or Leave from OperationCode.C2SRandomWar. They send all three under OperationCode.C2SRular. Scene_WarSelect and Client already use OperationCode.C2S with lower-case members, such as C2S.randomWar for the seek request. So this file is the odd one out, and probably no longer compiles against the renamed definitions.

I'll move the notice to C2S.notice and send the three actions under C2S.randomWar. Their sub-commands become RobResource, Prey and Reset, which matches Scene_WarSelect, where FindTarget became Seek. I'm not adding a local alias or wrapper for the old names, because every other caller has switched to the new names directly. The dictionary layout stays the same: the sub-command under key 0, and the two nicknames under keys 0 and 1. The deposit-rob and prey handlers still clear _preyable right after sending. The comment above the deposit-rob dictionary still says the sub-command travels under the C2SRular request, so that wording needs a look.

A test should check that each button sends the randomWar code with the expected sub-command at key 0. It should also check that the notice sends both nicknames. The byte values behind the new names still need to be compared with what the server expects, since a renamed member could also map to a different value.